The enemy and boss test classes each carry their own private copies of the same small helpers. These include getting an enemy's animator, summing the value of dropped coins, asserting that no exception was reported, and finding a named UI element under the player. The copies have drifted in name and form: CoinValue is written once as a loop and once as a LINQ sum, and the exception check is called AssertNoExceptions in some classes and NoExceptions in another. I want each of these checks defined once, in the shared test support, so that every test class makes the same check in the same way and later fixes only need to land in one place.

EnemyTests2 has three private statics that belong in shared test support. AnimatorOf reads the "animator" field through Field.Get. CoinValue loops over every MoneyMovement from TestGame.ObjectsOf and adds up each coin's "value" field. AssertNoExceptions asserts that nothing from StandInHost.TakeReports() starts with "exception". EnemyTests, BossTests and BossTests2 hold near-copies. EnemyTests has CoinValue as a Sum and calls its exception check NoExceptions. BossTests has its own AnimatorOf with an optional field name, plus Health and Saved. BossTests2 passes a reports list into its exception check. The two boss classes also carry a name-matching UI lookup, Find in BossTests and Ui in BossTests2.

Nothing is broken in behaviour. The problem is duplication, and it has already drifted. If one copy later gains a fix, such as a wider exception prefix or a change in how coin value is read, the other copies will quietly disagree. TestGame already serves as the shared helper surface, with ObjectsOf, Named, RunUntil, Health and Enemy, so the helpers go onto it as AnimatorOf, CoinValue, AssertNoExceptions and UI. I am not building a shared base class for the test classes. Static helpers on TestGame fit how the tests already call into it, and the test classes keep their own setup.

Edge cases matter in a few places. AssertNoExceptions drains the reports by calling TakeReports, so calling it consumes what it reads. BossTests2 passes in a list it has already taken, probably because it also counts lines with Count(reports, ...). I need to check those callers so that a shared version taking no parameter does not find the reports already drained, or does not drain reports that a later assertion still needs. AnimatorOf in BossTests takes a field name for secondary animators. The shared version must either keep that parameter or leave those callers on Field.Get. EnemyTests also reads the "vine" animator of a Bloomfolk through Field.Get, and that call changes as well. TestGame.Health is already used on the player, and BossTests now calls it on a boss, so it has to accept an EnemyMovementBase and read its "health" field. The UI lookup must take the root, because BossTests uses Scenes.Player and BossTests2 uses its own player field. It should still return null when nothing matches, the same as both copies did.

In EnemyTests2 itself, the helpers are called in twelve places, and every call site switches to TestGame.AnimatorOf, TestGame.CoinValue and TestGame.AssertNoExceptions. The assertions stay the same. The coin total must still fall within money to money + 2, triggers are still checked for "Attack", and the knocked bool is still read. StateOf and the Event helper with its triggersSeen bookkeeping stay local, because only this class uses them.

Outside this file, TestGame gains the four helpers. EnemyTests, BossTests and BossTests2 drop their copies and call the shared ones. The Saved helper is removed in the two boss classes, so its callers probably go straight to SaveDataManager.Load(0) or to a shared equivalent. I still need to check which. I also need to look for any other test classes with similar private copies.

For verification, the existing tests are the check. Every enemy and boss test should pass unchanged, since the assertions keep the same meaning. The shared AssertNoExceptions should still fail when a report starts with "exception". The shared CoinValue should equal the sum of coin values for several coins, so that the loop form and the Sum form it replaces agree.